In the PvP result handling of BattleManager, two Hashtables in the same block have nearly identical names: one is the request payload for the compare-info call, the other is the parsed response. "hashtabl" and "hashtable" are easy to mix up and say nothing about their roles. Give them descriptive names without changing behaviour.

Inside the block that builds the PvP result, the code takes the opponent's uid from the first entry of the room's AllPlayer list. It puts that uid under "opp_uid" in a Hashtable named hashtabl and sends it to the "dragonKnight:getPvpCompareInfo" port. In the callback, it casts orgData to a Hashtable named hashtable, checks it for a "talent" key, and reads the talent values into pvpResultParam. Both variables are in scope together, one across the outer request and one inside the lambda, and their names differ by a single letter. A later edit could easily read the request table where the response was meant, and the compiler would not catch it.

I'll rename the request table to postData and the response to compareInfo, which matches the port's name. This is a pure rename: the keys, the null and ContainsKey checks, and the DatabaseTools.UpdateData calls stay exactly as they are. Both variables are local to this block, so no other file needs to change. There is no new behaviour to test. A compile check plus one PvP result that still shows the opponent's talents is enough.